In the household maintenance flow, the ID of the household owned by the head of household is fetched into a temporary local variable `IdNucleo`, then copied into the `IDNucleo` member. The name differs from the field only by case. This makes the code easy to misread and the check easy to get wrong. The lookup should assign the member directly and the check should test that member, with behaviour unchanged.

Right now the result of `Apis.GetNumber<int>` for `api/Nuclei/IDNucleoByIntestatario/{nucleo.IDCittadino}` goes into a local `IdNucleo`. It is then assigned to the `IDNucleo` member, and the `!= 0` test reads the local. Since both hold the same value, the local adds nothing. Its near-identical casing invites confusion about which variable the zero check uses. I'll await straight into `IDNucleo` and test `IDNucleo != 0` before setting `ViewConvivenzaManutenzione`. A 0 result still means no household was found and the error popup path applies. The member is still written whether or not the ID is zero, exactly as before.

The same cleanup of redundant temporaries is being done in the report menu page and the signatures table page, so this stays consistent with them. There is no behavioural change to test beyond confirming that a nonzero ID opens the maintenance view and that 0 does not.